Cancelling a rail booking fails as soon as the rail line invokes CONTENTBROKERCANCEL_CANCELVOID. It sends the parameters PROVIDER, VENDOR, BOOKINGREFERENCE, CONTENTTYPE and CANCELREASON. The plug-in's required-parameter check expects differently spelled keys, so it rejects a complete request. The keys callers already send must pass the check, and a key that is truly missing or blank must still be refused by name.

The plug-in builds its list of required keys from NonLocalizableResources: PROVIDERparameterKey, VENDORparameterKey, BOOKINGREFERENCEparameterKey, CONTENTTYPEparameterKey and CANCELREASONparameterKey. It passes that list to CheckParameters. Once the check succeeds, it reads the dictionary with the literals "PROVIDER", "VENDOR", "BOOKINGREFERENCE", "CONTENTTYPE" and "CANCELREASON". The resource values, however, are "Provider", "Vendor", "BookingReference", "CancelReason" and "content", the last one not even the same word. So the check and the lookups disagree. A caller that sends the uppercase keys is refused, and a caller that satisfied the check would then miss on the literal lookups.

One option is to switch the lookups to the resource properties. On its own that does not help, because callers already send the uppercase names. So I am making the resource values the uppercase keys themselves. That means editing the resource file, with its designer comments following, so that the check and the literals agree. I am also rewording the comment in the plug-in, since the literals are no longer a hazard while the values match. Tests should pin down that the full set of keys sent by part 002 is not refused with an ArgumentException. They should also check that a missing CANCELREASON or a blank BOOKINGREFERENCE is refused with "- KEY" in the message, and that keys which are present, such as PROVIDER, are not listed.